The options page's tests do not check that clicking the vendor logo or the vendor link opens the vendor's web address. A broken or changed handler would go unnoticed. I want a test that fires both click handlers and checks that each one opens the expected address, one time per click. The existing test, which checks that the licence overview starts the licensing program from the shared path, should keep working. It should also read the same way as the new test, so that both external-launch checks share one style.

Today the licence test builds its own shell script that touches a marker file and makes it executable with chmod. It points the SharedPath registry value at the temp folder, fires cmd_Lic_Click, and then polls up to 50 times at 100 ms for the marker to appear. That tells me only that the program ran. For the logo and link I need more than that: I need what was opened and how many times. Copying the script-and-poll code a second time would be poor. So I'll move it into the test helper class. One helper writes an executable script that appends a given line to a log. The other returns the log's lines once they reach a count, or whatever the log holds after five seconds. The licence test then shrinks to expecting a single "gestartet" line.

Testing the web address is harder, because nothing real should open. Under Mono, Process.Start with a web address first tries it as a path below the working folder. So I create a folder named "http:" in the temp directory and put a script there named after the vendor host, which logs $0. I switch Environment.CurrentDirectory to the temp directory only around the two handler calls, pictureBox1_Click and llb_cod_Click. I restore it in a finally block so a failure can't leak into other tests. This needs the System import.

The assertion waits for two lines. It strips the temp-dir prefix and the separator from each line and expects the full web address twice, once per click. This pins down the exact address and shows that the two clicks together open it twice. I also quote the path in the chmod call, since these paths now contain a colon.